The schedule editor raises a multi-level warning, but it says nothing in two other situations a diver should be told about. First, when the selected table allows nitrox and the first level's oxygen partial pressure goes above 1.5, the schedule is computed silently. This should be a warning, not a depth error: the chosen depth must stay. Second, when the selected table is an archived one, nothing marks it as such. The editor should show a warning with a message in each case and clear it once the condition no longer holds.

Today ScheduleEditor exposes error flags and messages for depth, bottom time and output schedule, plus a single warning, MultiLevelWarning. Each has an apply and hide helper that sets the backing field and message and raises NotifyPropertyChanged for the flag, the message and EditorError. The depth step validates the first level and returns early on a depth error, then calls HideDepthError and continues. Nothing looks at the oxygen partial pressure on nitrox-capable tables, and nothing looks at whether the selected table is archived. So the UI has nothing to bind to for either case.

I'll add two more warning pairs, NitroxWarning and ArchivedTableWarning, each with a message property. They follow the same apply/hide pattern so bindings behave the way the existing ones do. I'm deliberately not routing the nitrox case through the depth-error path. A depth error resets the bottom time and increment outputs and keeps the depth from standing, and here the depth has to remain valid. The nitrox check goes in the depth step, after the early-return depth validation and before HideDepthError. It fires only when profile.DecoTableManager.NitroxAllowed is true and profile.FirstLevel.PartialPressureOxygen is strictly greater than 1.5. Exactly 1.5 produces no warning. When either condition fails it is hidden, so the warning clears itself as the user edits. If a depth error returns early, the nitrox state is not touched in that pass. That seems acceptable, since the table-change path clears it anyway, but I want to keep it in mind.

For the archived case, the rule is that the selected table's name contains an archive marker taken from the string resources. The message text also comes from StringResources. The accessor names (GetString45, GetString118, GetString129) are unclear, so I'll check the resource entries to confirm they hold the intended marker and texts. That means importing App.Resources here. UpdateArchivedTableWarning checks SelectedTable and applies or hides the warning. On a table change (the L0 path) I hide both new warnings alongside the existing error hides, so nothing stale carries over from the previous table. Hiding alone never raises the archived warning again, though. Whatever reacts to table selection probably needs to call UpdateArchivedTableWarning after the table is set, and I still need to look at where that hook belongs.

Both helpers raise NotifyPropertyChanged("EditorError"), as the others do. The class summary says multi-level warnings do not count as editor errors, and these new warnings should not either. I need to check the EditorError getter so that it keeps ignoring them and the editor is not blocked by a mere warning.

Alongside this, MultiLevel.LoadFromXmlNode changes how TargetTime is read. It now goes through XmlUtilities.LoadElement_Double instead of loading a string and relying on Visual Basic's implicit string-to-Double conversion, which throws on non-numeric text. This lets saved files read back in any culture. It is separate from the warnings, but it travels with this work.

Tests should pin down several cases. A nitrox-allowed table at a ppO2 just above 1.5 sets NitroxWarning with the resource message while the depth stays and DepthError remains false. Exactly 1.5, or a table without nitrox, leaves the warning off. Lowering the depth clears it. Selecting a table whose name contains the archive marker, followed by the update, sets ArchivedTableWarning. Switching to a non-archived table clears it. A further test confirms that neither warning turns EditorError true, and a round-trip test confirms TargetTime loads as a number under a non-invariant culture.